The check register and cash book reports fail when the app runs on a platform whose paths use forward slashes, such as Linux or macOS under Mono or .NET Core. Their template files cannot be located there. Choosing "Cash Book" or "Check Register" should find the right XML template on any operating system, with no change to which template each option uses.

Today, when options.optionsChosen equals "Cash Book" or "Check Register", the code sets filePath to a literal with escaped backslashes, such as "\\Report_Templates\\Deposit_And_Check_Register_Report.xml". It then appends that to reportPath by plain string concatenation to build reportFileXml, which goes to createTheReport or the data-building code. On Windows this works. On Unix-like systems the backslash is not a separator, so the concatenated string names a single odd filename and the template is not found. The same literals appear in two places: the branch that builds depositReportData or checkReportData, and the branch that calls createTheReport with buildDataForChkRegisterReport or buildDataForChkRegisterRunningBalanceReport. All four need the same fix.

I'm switching the literals to forward slashes. Windows file APIs accept "/" as a separator, so the path behaves the same there and now also resolves elsewhere. Path.Combine would be tidier, but it discards reportPath when the second segment starts with a separator, so it needs a rewrite of how reportPath and filePath are joined. Keeping the concatenation and only changing the separator is the smallest change. Other report template paths in the project probably use the same backslash pattern and still need a look. A test should check that each option resolves to an existing template file, under both separator conventions if possible.